When saving a recipe in the recipe editor fails, the editor stays stuck: Save remains unavailable even after the user fixes the lines. Users should be able to correct the recipe and save again. Only a failure while opening the recipe should keep saving blocked.

Today `CanSave` requires `Error is null`, along with `CanManage`, `!IsSaving` and every line being valid with no `LineIssue`. `Error` is set both when opening fails and, probably, when a save fails. So after a failed save, for example because the recipe was deleted from another screen meanwhile, `Error` is left set and `CanSave` stays false. Editing lines does nothing to unblock it. Clearing `Error` on every line edit would hide the message the user still needs to read. Instead I'll record, at the end of the open path, whether the open produced an error, in a private `_openFailed` field set just before `NotifyCostChanged` is called. `CanSave` then checks that field instead of `Error`. A load that fails still blocks saving, and a save error no longer does.

The test opens Burger's recipe and deletes it through `RecipeService` behind the editor's back. It then removes the only line and saves, expecting false. Next it adds a line with quantity 3, calls `LineChanged`, and saves again, expecting true. Finally it checks that the stored recipe has that single line.